The meter-adjustment change detection fails when a row's original value is null. This happens, for example, when a meter column had no stored value and now has one. Comparing the original and current values then throws an invalid cast instead of reporting a change. Any Int64, Boolean or Decimal column whose original value is missing should count as changed, so edits to previously empty fields are detected and saved.

The method switches on ColumnIndex. For the Int64 cases (including 8 and 9), the Boolean case 11 and the Decimal cases (6, 21, 22 and others), it casts the current value, then casts the Original version of the same column and compares the two. If the original value is DBNull, that unboxing cast throws an InvalidCastException, so a field that was empty and has now been filled never registers as modified. Instead it blows up the whole check.

I'll guard each of the three comparisons: if the Original version equals System.DBNull.Value, return true, and only otherwise cast and compare. I prefer this to converting DBNull into a default such as 0 or false. A default would wrongly report "unchanged" when the new value happens to equal it. The current value is still cast directly, so a DBNull current value would still throw. That case probably needs a separate look. Columns falling into the default branch stay untouched. Tests should cover, for each type, a DBNull original with a set current value returning true, and equal and differing non-null values returning false and true.